The XML binder duplicates its attribute and namespace entries when a configuration is loaded more than once into the same binder instance, so the editor shows repeated rows and saving writes the duplicates back. Loading should replace the previous entries rather than add to them.

When this binder loads, it reads DefaultNS and DefaultNSPrefix, then iterates p.GetObjects<Data.Attribute>() and adds each item to AttributeCollection. The existing comment already admits that items are appended, so a second load into the same binder doubles them. The namespace block does the same thing with NamespaceCollection. Each stored namespace becomes a name/value row mapping Prefix to Name and Uri to Value, and nothing empties the collection first. Because Save maps these rows back, a repeated load followed by a save probably writes the duplicates out too.

The fix is to clear each collection right before filling it from the parameters. That way the loaded state always mirrors what is stored. I could try deduplicating by key instead, but that would hide genuinely stored repeats and would still keep stale entries that no longer exist in the configuration.

The attribute clear sits inside the same branch that already reads the attributes, so that collection is only reset when attributes are actually loaded. The namespace block is a separate load with its own clear. The sibling binders have the same append-only pattern for attributes, namespaces and XSLT parameters, so they need the same treatment. I also need to update the stale comment.

A test should load a configuration into one binder twice and check that both the attribute count and the namespace count equal the stored counts.